The code that registers an element as a schematic end checks whether it is a Room, but both branches do exactly the same thing. The comment claims rooms and other elements are treated differently, which misleads readers. Make the logic and comment match real behavior.

Right now, when building the end dictionaries, the code tests `element is Room`. Both the Room branch and the else branch create a fresh list in `validPanelAndRoomElementIds` for `element.Document` and add `element.Id`. The comment says a room becomes a "room end" and anything else a "panel end". That distinction doesn't exist here, because both cases land in the same combined dictionary. The branch is dead weight and the comment is wrong. I considered routing rooms somewhere separate, but no room-only dictionary exists among those declared here. Consumers of `validPanelAndRoomElementIds` probably expect both kinds together, so introducing one would change behavior.

So I collapse the branch into a single assignment and rewrite the comment to say both are entered as panel-and-room ends. Behavior is identical, including overwriting any existing list for that document. That leaves the `Room` type check unused here; I still need to check whether the import is needed elsewhere in the file. A test only needs to confirm that a Room and a non-room element each produce one entry under their document in `validPanelAndRoomElementIds`, as before.